The adapter's complex query no longer builds, because the paging call on the service caller now takes its count, error and message arguments by reference instead of as output-only. The query should compile and behave as before, and still report status through ParseDBReturn.

QueryResultComplex declares iTotalCount as 0, sError as an empty string and eError with no initial value. It passes all three as out to ZalveZa.Data.WSSynCaller.GetOnePage, then hands them to WinFunction.ParseDBReturn. The caller's paging, execute and direct-query methods now take these trailing parameters by reference. An out argument no longer matches that signature, and C# requires a ref argument to be definitely assigned before the call. The count and message already have values; the error enum does not. I give eError a starting value of enDataProxyError.None, which is probably the neutral "no error" member. I prefer that to adding out-style overloads back to WSSynCaller, because the other call sites, such as the accessory, fiscal-period and execute helpers, are being converted to ref as well, and one calling convention is simpler.

The filter still reaches the call as strwhere as string, so a non-string argument arrives as null, as before. If GetOnePage leaves any argument unwritten, ParseDBReturn now sees the initial values: 0, None and an empty string. With out, every value had to come from the callee. A test should check that a successful query returns the view without raising an error. It should also check that a service failure still reaches ParseDBReturn with the returned error and message, not the defaults.